When a sale deducts points from a customer, the confirmation dialog wrongly says the customer does not have enough points. The "返还积分" path shows the deduction wording instead. The two prompts appear swapped, so cashiers cannot trust what they are confirming. Each path should show its intended wording.

Before either prompt runs, the method already returns "该顾客积分不足。\n" when o_cus.积分 plus jifen_dx.消耗积分 is below zero. So by the time the "扣除积分" branch asks "该顾客积分不足，要继续吗？", the balance check has passed, and the warning is false. The "返还积分" branch asks "该操作将扣除该顾客的积分，要继续吗？", which describes a deduction, not a return. The two texts were clearly put in the wrong branches. The fix is to swap the message strings and leave the conditions, the OKCancel buttons, and the return values alone.

Cancelling still returns "" in both branches. The existing comment notes that the caller reads this as success. That is a separate problem, and this swap does not change it. Both prompts are modal MessageBox calls, so a unit test cannot easily check the text without a seam around the dialog. It probably needs a manual check of each strType path for now.